In the headsman Harmony patches, the local variable that holds a body's `HeadsmanMoves` entry is called `head`. The object is the body's move controller, not a head, and in a file about a headsman that name reads as a reference to the creature's actual head. That misleads anyone following the attack-hold, attack-start, attack-trigger and owner-tick patches. The local should be renamed to something that says what it is, the same way in all four patches, and behaviour must stay exactly as it is now.

Four Harmony patches each look up the `HeadsmanMoves` for a humanoid in `HeadsmanMoves.Bodies` through `TryGetValue` and store it in a local named `head`. `HeadsmanHoldAttack` blocks the attack and sets `__result` to false while the moves are `Busy`. `HeadsmanAttackStarted` passes the start outcome to `OnStarted`. `HeadsmanPoseHit` lets `OnTrigger` decide whether the original trigger runs. The owner-tick prefix calls `OwnerTick(dt)` and skips the original when that returns true. In each case the object is the per-body move state machine, so calling it `head` is misleading, especially in a headsman context where a real head could exist.

The fix is a plain rename to `moves`, which matches the type name and the comment's wording ("the move logic"). I could rename the type or the `Bodies` dictionary instead, but that would reach beyond these patches and possibly into other files. Renaming only the locals keeps the change contained. I keep each declaration in its current form: the separate declarations in the first three patches stay separate, and the inline `out HeadsmanMoves` in the tick patch stays inline. That way nothing but the identifier differs.

The rename must be applied to every use inside each method, or the method won't compile, so it is worth checking each one. None of the new names clashes with another local or parameter. The tick prefix already has `humanoid`, `view` and `dt`, and `moves` collides with none of them. The checks on `__runOriginal`, the `Bodies.Count` short-circuits and the ownership checks on `ZNetView` all stay exactly as they are.

Because behaviour is unchanged, no new test is needed. A successful build is the real check. If tests exist for these patches, they should still pass: a busy headsman blocks the attack hold, a non-headsman humanoid passes through every prefix, and the owner tick suppresses the original only when `OwnerTick` returns true.